A DocData part has no way to reach the DocRecord it belongs to. Copy code has to reset and re-link parts, and it cannot clear or set the owning record or its key. I want each part to expose its owning record and that record's key, and I want this mapped as the same relationship as DocRecord.DocDataSet.

Right now the model configures DocRecord.DocDataSet with an empty WithOne() and cascade delete. That makes the foreign key a shadow property and leaves the DocData side with no navigation. The copy routine resets a part with dDaD.DocRecord = null and dDaD.DocRecordId = 0 before adding it again and pointing it at doc, so both members have to exist on DocData. I'm adding a DocRecord navigation and a nullable DocRecordId there. If I only add the properties without changing the mapping, EF may infer a second relationship next to the unnamed one and end up with two foreign key columns. So I'm binding the existing HasMany to WithOne(d => d.DocRecord) with HasForeignKey(d => d.DocRecordId) and keeping cascade delete. This probably reuses the current column name, but the migration needs a look.

There are more changes to make. DocDataId and DocRecordId get public setters, and DocRecord gets a public constructor, so the copy code can reset keys and build a stub with a known key to attach. The copy code also has to switch from Id to DocDataId. The new DocData.Test navigation needs its own check that it doesn't create an unintended relationship. A test should confirm there is a single foreign key from DocData to DocRecord, that deleting a record still deletes its parts, and that a copied part saves under the new record.